The config item loading code has several throwaway temporaries and casts that add nothing. Examples are a local that only holds AppDomain.CurrentDomain, a separate object result before its cast, and a self-alias used only to call AddRange. These make the code harder to read. I want them tidied up with no change in behaviour.

In this file, GetBaseDirectory stores AppDomain.CurrentDomain in a local and then returns its BaseDirectory. Load stores the result of ConfigSerializer.Deserialize in an object, then does an "as TagConfiguration" cast on the next line. Neither temporary is used again, so I can fold each into one expression. The "as" has to stay. The comment after it depends on a wrong type producing null, and the TagConfig constructor then failing on its first member access. Swapping it for a hard cast would change which exception appears and where. The schema path is still built the same way from the base directory and XML_TAGCONGIG_SCHEMA.

The same cleanup fits the sibling item classes. Root's base call passes "tagConfig as TagConfig" when the parameter already has that type. Node and Machine alias "this" only to call AddRange. Verify gets its result assigned on a separate line after a null declaration. FindTag's local is called regexPattern even though it is a PatternMatch.

One comment needs fixing while I'm here. It claims an ordinal name order, but String.Compare with false is a culture-sensitive, case-sensitive comparison. Whether the SortedDictionary's comparer really agrees with that still needs a check. Nothing should change in behaviour. A test could load a valid config file and check that it still loads. It could also load one that deserializes to a different type and check that it still fails in the same place.